The diagram's public layout API exposes the layout engine's own types and awkward names. Users set edge routing with MSAGL's enum type and pin nodes through PinnedNodesToMinLayer and PinnedNodesToMaxLayer. The wanted outcome is a diagram-owned edge routing option and simpler names, MinLayerNodes and MaxLayerNodes, that still drive the same layout behaviour.

Right now the layout code assigns diagram.EdgeRouting straight to settings.EdgeRoutingSettings.EdgeRoutingMode, so the diagram property has to be MSAGL's EdgeRoutingMode. The layer pinning reads PinnedNodesToMinLayer and PinnedNodesToMaxLayer from diagram.LayoutSettings, maps each entry through _nodeMap, and passes the result to PinNodesToMinLayer or its max-layer counterpart only when the mapped list is non-empty. Once the diagram uses its own edge routing enum, I convert it here with an explicit cast to Microsoft.Msagl.Core.Routing.EdgeRoutingMode. That cast only works if the new enum's members keep the same underlying values as MSAGL's, so I need to check that the declarations match exactly. A mapping switch would be more robust, but a cast keeps this spot small.

Renaming the collections to MinLayerNodes and MaxLayerNodes is a straight substitution here. The layout settings class and any callers probably need the matching rename. The ordering rule stays as it is: GetGeomGraph must fill _nodeMap first, or a missing node throws KeyNotFoundException. Tests should check that each routing value reaches MSAGL unchanged and that pinned nodes still land on the min and max layers.